When a blemish-removal or stray-hair protection mask's content changes, the retouching layer collection reports a generic "Mask" property change. That name matches neither protection-mask property, so listeners watching a specific mask never refresh. Each mask should report its own property name. Layer-list notifications should name the property through the interface that now defines it.

Today `BlemishMask_ContentChanged` and `StrayHairMask_ContentChanged` both raise `OnPropertyChanged(nameof(IRetouchingLayerCollection.Mask))`. A subscriber can't tell which mask changed. Anyone bound to `BlemishRemovalProtectionMask` or `StrayHairProtectionMask` filters on that exact name, so it ignores the event. I'll have each handler raise the name of the mask it belongs to. Any handler that still listens for "Mask" needs a look, because it will stop firing.

The `RetouchingLayers` notifications raised outside the locks after adding or removing a layer keep the same string, since `nameof` yields only the final identifier. I'll still qualify them as `ICoreVariant.RetouchingLayers`. Related property names elsewhere are moving to `ICoreVariant` too, so the reference should follow the contract and not a member that may be going away.

A test should fire each mask's content-changed event and check that PropertyChanged carries the matching specific name, never "Mask". It should also check that adding or removing a layer still raises "RetouchingLayers".